The test project has two copies of the logic that runs a step, waits for the modal dialog it opens and acts inside it. One is a protected helper on CameraControlTest. The other is inside InDialog in the ProgramSteps module, with its own timer and a give-up deadline. The copies have drifted apart. Tests that are not camera-control tests need the same dialog handling, so there should be one shared version of it.

CameraControlTest.AnsweredModal first records the modal forms that are already visible. It then runs Steps while a 10 ms WinForms timer looks for a new modal, visible form. When one appears it calls Answer on it, closes the dialog if Answer throws, and rethrows that failure after Steps return. The timer lives in a Using block, so nothing keeps polling afterwards. InDialog in ProgramSteps does almost the same with a 20 ms timer. It also stops polling once Now passes a deadline 20 seconds out, and it disposes the timer in a Finally block. These are the same idea written twice, and only one copy is reachable outside CameraControlTest subclasses. I will move AnsweredModal into ProgramSteps as a public module function and reduce InDialog to Assert.True on its result with the message "The dialog did not show." I am not giving the CameraControlTest helper extra visibility, because that would leave module-based steps reaching it through a test class.

Because ProgramSteps is a module, existing unqualified AnsweredModal calls in the CameraControlTest subclasses should probably resolve to the module function once the class copy is gone. I still need to check that nothing qualifies the call through the class. InDialog loses its 20-second cutoff, but the timer still ends when Opens returns. A dialog that shows late is still answered, and one that never shows fails the assertion. Tests should confirm three things: a dialog that was open before the step is ignored, a failure inside Answer closes the dialog and is rethrown, and a step that shows no dialog makes InDialog fail.